The ASX Config device info is mislabelled. The serial number field shows the device type. The location field holds the real serial number. The firmware field holds the platform. The platform field holds the model name from the VERSS reply. The firmware date is never shown. The pump-timeout field is keyed off the wrong value.

The device library's enumeration has also moved to a new USB device interface, and the port list and connect path must use it.

Each field should show what its name says, and the date from the version reply should be shown.

Today `Refresh` returns `Device.Enumerate()` as `DeviceInfo` items, and `Connect` takes a `DeviceInfo` and casts the result of `Device.Create` to `Device`. The device library now exposes its ports as `IUSBDevice` through `USBDeviceManager.Enumerate()`, so `Refresh`, `Connect` and the view models' `Devices` and `SelectedDevice` all move to that type.

That enumeration is lazy and builds new device objects on each pass. `MainViewModel` calls `Devices.Count()` and binds `SelectedDevice` against the list, so a lazy sequence would re-enumerate the ports. The selected item would then no longer be one of the listed objects. I materialise it once with `ToList()` and say why in the doc comment. The `as Device` cast should probably go, assuming `Create` now returns a `Device` for an `IUSBDevice`; I still need to confirm that against the library.

The info reader is the real bug. It puts the VERSS model group into `platform`, and `GETDEVICESTRPARAM` 3 into `location`. Parameter 1 goes into `firmware` and parameter 2 into `serial`. The parameters are actually 1 for the platform, 2 for the device type and 3 for the serial number. So the user sees the device type labelled as the serial, and the other fields shift by one. I rename the locals to match what they hold: `model` from the regex, `platform` from parameter 1 and `serial` from parameter 3. Parameter 2 goes unread, because nothing displays the device type. I also drop `firmware` and `location`, since neither names real data. I record the parameter mapping in a comment so it does not drift again.

The date sits after the version in both the ASX7x00 and ASX560 reply formats. So I search from the version group's index with `DATE_PATTERN`, case-insensitively, rather than extending both patterns. This relies on `match` at that point being the one that succeeded. In the ASX560 branch it is probably reassigned before the `if`, which I should check. If no date is found, `Match.Value` is an empty string, not "N/A", so the field goes blank.

Other code has to follow. The `ASXInfo` constructor now takes type, model, platform, version, date and serial, in that order, and gains a `Model` property. Its callers and the view need to match. `PumpTimeoutVisible` checked `Platform` for "OILS". That value was really the model, so it must now read `Info.Model`, or the timeout field's behaviour would silently change. The same library update renames `DialogStyle.OkOnly` to `Okay`, which touches every dialog call in the view models. Tests should feed canned VERSS replies for both unit types and check the model, version and date. They should feed parameter replies 1 to 3 and check that platform and serial land in the right fields. They should also cover a reply without a date and check that "OILS" in the model shows the timeout field.